Each scan for CH340 serial ports leaves WMI query objects around until the garbage collector gets to them. If the scan runs repeatedly, handles and COM resources pile up. The ports found must stay the same, and each scan should release its WMI resources when it finishes.

FindCh340Ports builds a ManagementObjectSearcher with a WQL query for Win32_PnPEntity devices whose PNPDeviceID contains VID_1A86 and whose Name contains "(COM". It then iterates over searcher.Get() directly. Neither the searcher nor the ManagementObjectCollection that Get returns is ever disposed. Both wrap COM/WMI resources, so each call leaks them until finalization. That matters if the scan is polled or repeated.

I'll wrap the searcher in a using statement and also bind the collection to a variable in its own using, then loop over that. Only disposing the searcher would not be enough, because the collection holds its own enumerator and underlying objects. The query text and the parsing of "COM" digits stay as they are, so the result list should be unchanged. Whether each ManagementObject should also be disposed is a further question I may look at. A test can only check that the returned port names are unchanged; the resource release itself is hard to assert.